When copying call logs fails partway with an error, exporting and printing the selected call logs stay disabled afterwards, so the user can't export or print until the app is restarted. Export and print should become available again however the copy ends, whether it succeeds, is cancelled, or throws.

Export and print both return early while `copyOperation` holds a worker. Right now the code only detaches `OnStartCopyingItem` and `OnAllItemsCopied` and sets `copyOperation` to null after the block that unsubscribes `OnDeviceConnectionLostEvent` and turns off sleep prevention. That block is probably a finally. If the copy throws, the exception leaves the method before the trailing statements run. The slot stays filled, and export and print stay disabled. `OnCopyOperationCompletion` also detaches the handlers, but it isn't guaranteed to run on every path, so it can't be the only place where cleanup happens.

I'm moving the detach and the reset into that same cleanup block, so they run on every exit. Removing a handler twice is harmless. I prefer this to clearing the slot in a separate catch, which would duplicate the code and still miss other exit paths. I still need to check that `copyOperation` is always assigned before that block can run. Otherwise the cleanup would throw `NullReferenceException` and hide the original error. A test should make the copy throw and then confirm that export and print work again. A second test should confirm that a normal completion still clears the slot and leaves no handlers attached.